In the routine that builds the battle field, the local variable that collects each building's shadow object is named `tBackBonus`. That name has nothing to do with what the variable holds. It holds the "ShadowAll" child, or in one branch the shaded object itself, and that object goes into the `GOShadow` list. Anyone reading or debugging the shadow handling has to trace the code to learn what the variable is for. Please give it a name that says it is the shadow object being collected, with no change to how the field is built or which objects end up in the shadow list.

The field-building routine declares `Transform tBackBonus = null` at the top. Several placement branches assign it, and each branch places a building or obstacle into one of the arrays `a`, `a1` or `a2`. Most branches set it to the new object's `transform.Find("ShadowAll")`. The branch that handles the `np == 0` case sets `_light` to 0.24 on the `a2` entry and stores that entry's own transform, then advances `n2`. At the end of each loop pass, a non-null value is appended to `GOShadow[kolGOShadow++]` and reset to null. The variable is only ever a shadow carrier, yet its name suggests a bonus object at the back. That name is unclear and misleads anyone who reads the shadow logic.

The fix is a pure rename, and I am choosing `tShadow`. I thought about `tShadowAll`, since most assignments come from the "ShadowAll" child. But the `np == 0` branch stores the shaded object itself, not that child. The broader name covers both sources and matches the `GOShadow` list it feeds. I could also restructure so that each branch appends to `GOShadow` directly and the shared variable goes away. That would repeat the append-and-count step in every branch, and it would make it easier to add a shadow twice by mistake. The single accumulator, checked once and cleared at the bottom of the loop, is already the guard the existing comment describes: it keeps the next obstacle from adding the same shadow again. I'm keeping that structure.

Every use has to move together: the declaration, the assignment in the `np == 0` branch, the `a1`, `a2` and `a` branches that call `Find("ShadowAll")`, and the null check, append and reset at the end of the loop. The variable is local to this method, so nothing outside it should refer to the old name. A quick search of the project for `tBackBonus` will confirm that before I finish. The same cleanup is going on elsewhere in the partial class `TalbeVan`. Other files rename `level` to `mark`, `flag` to `noChange`, and fix the `nameOblects` spelling, so this change fits that pass and needs nothing from those files.

Behaviour must stay exactly the same. `Find` can still return null when a prefab has no "ShadowAll" child. The null check still skips the append in that case, and it still leaves `kolGOShadow` unchanged. The reset to null after appending still happens inside the same condition. So a pass that assigns nothing still cannot re-append a value left over from an earlier pass. The initial null at the top of the method is kept, and so is the early return when `poleReady` is set.

Because the change is a rename confined to one method, the compiler catches any missed use. The main risk is a stray old reference, and that would fail the build rather than misbehave at runtime.

A test should build the field for one base and record `kolGOShadow` and the sequence of objects in `GOShadow`. It should then compare them against what the code produced before the rename, and they should match entry for entry. It should cover `np == 0` and a later scene, because `np == 0` is the case where the shaded `a2` object goes in and the `obstacleAll`/`obstacleTank` references are set. It should also include at least one prefab with no "ShadowAll" child, to confirm that no null entry or extra count appears.